The shop still reads in-app products through the old InAppMgr names, m_ListLocalInAppItems and szProductID. The in-app manager now exposes its retrieved product list and product identifiers under clearer names, and the shop has to use them. Until it does, the cash-item listing and the lookup of an item by product ID no longer line up with the manager.

In the Shop window, two places read the in-app product list. The mobile cash-item branch walks the list and passes each entry's price string, product ID and price into SetCashItem. GetInAppItem scans the same list for an entry whose product ID matches the one given. Both use m_ListLocalInAppItems and szProductID, which the in-app manager is moving away from toward retrievedInAppItemList and pid. The same renaming is under way across the project, for example m_GachaItems and FindUsingGachaItem elsewhere. The fix is a straight rename at every use, with no change to the logic. I'm not adding a compatibility alias, because it would keep the unclear names alive.

The null and empty checks in the listing branch stay as they are. GetInAppItem still calls Count on the list without a null check, so its behaviour when the list is missing is unchanged. Other code that reads these members probably needs the same update, and the compiler will find it. A test should confirm that the listed cash items and GetInAppItem's match still key on the same product ID string.